The data source dialog will not open under Mono. Because of that, no data source can be added or edited there. The tests that drive it through an ODBC connection to SQLite also cannot run. When an ODBC source that was saved from a connection string is opened for editing, the dialog should show that connection string again. It should not show an empty DSN choice, so that pressing OK keeps the source as it was.

FDatasource builds its `OleDBDB` field with New OleDb.OleDbConnection as the form is constructed. On Mono that constructor throws. The form then fails before it can show, even for users who never choose an OLE DB type. I could catch the exception in the field initializer, but a late creation is simpler. I declare the field without New and create it just before the OLE DB test sets ConnectionString and calls Open, only if it is still Nothing. That test path already sits inside the code that tests a connection. If the constructor throws there, it is the OLE DB attempt that fails, and the rest of the dialog is unaffected. I should check whether any other code touches `OleDBDB` before it is created. I leave the Oracle and Odbc fields as they are, because they are not the ones that break the form.

The edit path for ODBC fills in the username, password and name. It never restores a connection-string source, because only the DSN fields are populated. When `ODBCDSNName` is empty, I check `rdoODBCConnectionString` and put the saved string back into `txtODBCConnectionString`. OK appends ";Uid=" and a password when it saves, so I trim from the last ";Uid=". A string with no ";Uid=" would make InStrRev return 0 and Left get -1. I should check that OK always appends it. A test should edit a saved SQLite ODBC source and confirm that the string round-trips unchanged.